Adding a vendor with "Subscribed" unticked in the vendor admin page goes wrong. So does saving vendors, or pressing sync on the vendor subscription page, on a machine with no licence identity. Instead of simply storing the vendor, or quietly doing nothing, the code tries to talk to the online catalogue service with data it does not have. A brand-new, not-yet-stored vendor should save cleanly whatever its subscription box says. With no licence identity, the subscription page should sync nothing, keep its add and remove buttons disabled, and not fail.

In the vendor page's save, `current` is read from the vendor before `UpdateVendor` copies in the form. A transition then calls `AddCustomerSubscription` or `RemoveCustomerSubscription` with `(Guid)vendor.ID`. A new vendor is created as Subscribed, so unticking it before the first save looks like a subscribed-to-unsubscribed transition. The remove path then casts an ID the vendor does not have yet. The fix is to require `vendor.HasValidID` on both branches. A new vendor has no subscription to register or drop; its stored level is what matters. The comment in the new-record code needs correcting to match. I prefer this over changing the default level of a new vendor, which would alter what users see.

Without a licence identity, `TWizLicense.ReadLicenseIndentity` probably returns null. The vendor-to-poco mapping then dereferences it for `CustomerID`, so it should fall back to an empty string. In the subscription sync, `GetCloudSubscribedVendors` can return null when there is no customer ID or no answer. The comparison with the SQLite list then has nothing to work on. Returning early is simpler than treating null as an empty list. An empty list would look like "unsubscribe everything locally", and I do not want that.

For tests, `AddVendor` gets an optional `subscribed` flag, defaulting to true, that sets the `chkSubscribed` box. The existing vendor test adds a second, unsubscribed vendor and expects two stored rows where it used to expect one. A new test opens `VendorSubscription` under the plain admin setup. It checks that `btnAddSub` and `btnRemoveSub` are both disabled while `btnSyncSubscriptions` is enabled, and that clicking sync completes without throwing. Whether that setup really has no licence identity still needs a look.